Restoring a removed piece inside an interpolation segment of the motion presenter goes wrong in some layouts. If the right side already yields an anchor function but the restored piece does not begin at the parent segment's start, the functions to its left are never examined. If the piece ends at the parent's end, the right-side functions keep their old resize mode. And if the restored segment ends up first in the graph, with no left neighbour, the restore crashes on a null dereference. Undo/restore should work wherever in the parent segment the piece sits, including at the left edge of the graph.

Today the left-side scan runs only when `nextRightFunction` is null, meaning the right side found no anchor. The comment frames this as covering a run of proportional functions that reaches the right edge. That leaves out a case: the right side finds an anchor, but the restored piece (`removedElementInfo.Segment`) starts somewhere after `parentSegment.Position`. There is then material on the left of the piece that still has to be gathered and adjusted, and it is skipped. I want to widen the condition so the scan also runs when the piece's `Position` is not `IsEqualTo` the parent's `Position`. The `LeftSegment != null` guard stays. I prefer widening the condition over adding a separate left-scan path, because the existing loop already does the collection work.

In the branch where the piece's `EndPosition` matches the parent's end and `previousLeftFunction` exists, the collected `bwdRightFunctionCollection` entries are never reset. I want to set each of them to `ResizeMode.Proportional`. That branch is probably where those right-side functions get rescaled, so their mode has to be proportional first. The cast to `IInterpolationFunction` assumes every item in that collection is one. The code that fills the collection still needs a look to confirm this.

Lower down, `segmentSync.Segment.LeftSegment.SegmentId` is dereferenced with no check, and the comment openly assumes a left neighbour exists. I'll make `leftFunction` null when there is no left segment. The `as` casts that follow then produce null and the velocity/acceleration/jerk end-condition updates are skipped, provided the later uses are null-guarded the same way. That should be confirmed. Tests should cover three cases. First, restoring a piece in the middle of a parent that has a right anchor, checking that left functions are rescaled. Second, restoring a piece that ends at the parent's end, checking the right functions end up proportional. Third, restoring the first segment of the graph, checking there is no exception.